The boot test only checks that one child invoker, the singletons one, has finished. It says nothing about whether the other startup invokers ran, whether progression data loaded, or whether the game reaches the splash state. Nothing yet covers pressing a key to leave the splash for the menu. Both boot and splash-to-menu should be covered so regressions surface in tests.

Today the test starts the world and checks that the master invoker exists and is the singleton instance. It checks that the active scene is "SplashScene". It then fetches only the SingletonInvoker child and asserts that it reached ExecutionStateType.End. That leaves any other AbstractCallbackInvoker children unchecked. I'll loop over GetComponentsInChildren<AbstractCallbackInvoker> and require End for each, so one invoker that stalls fails the test. I'll also assert that the global progression data loaded, that GameLogic's current state is GameStateSplashScreen, and that a GameStateLoading instance is registered. Those are the states later menu tests rely on.

Then a second test drives input. After 20 frames the game should still sit on the splash. Running five more frames with a Space press at frame 22 should land in GameStateMenu. The menu's version text should equal StartingGlobalProgression's GameVersion, and its active object should be active in the hierarchy. Checking the splash state before the keypress matters, so the transition is shown to come from the input and not from a timeout. The same input-script style serves the menu, settings and multiplayer tests, which all use Return@30 to leave the splash.